The application's main window class is still called MainForm2, a leftover name that says nothing about what the class is and suggests there is a "MainForm 1" somewhere. The class is being renamed to AchieveMainForm, so that name is what code and tests must use from now on. The test suite refers to the old name throughout: when it opens main windows, when it registers the form type with the window manager, and when it filters open forms. The tests need to follow the rename so they compile and keep exercising the real main window.

The helpers in these file-command tests build a main window directly with new MainForm2(model). They also use reflection to set the private formManager field on ModelApplication.Instance to a ModelFormManager created with typeof(MainForm2). That registration matters because commands such as Open From XML ask the window manager to open a new window, and it creates one from the type it holds. The modal-form watcher also skips any open form that is a MainForm2, so that it only drives the dialog it is waiting for.

The main form type is becoming AchieveMainForm. I will make a plain rename at every use: the OpenMainWindow return type, the constructor call, the typeof passed to ModelFormManager, the Execute parameter, the using variable, and the "is" test in the watcher. I am keeping the old name out of the code entirely, with no alias or subclass. An alias would keep the confusing name alive, and the typeof registration has to name the real class. The exclusion check is the subtle spot. If it still pointed at the old type, or if the registered type and the constructed type differed, the watcher or the window manager would quietly act on the wrong form.

The other test classes that open main windows get the same treatment, and MainWindowDriver.Show probably needs its return type checked too. Nothing in the behaviour changes, so the existing tests are the check: they must build, and the password and layout round trips must still pass.